The console can open an existing audit database, but it has no proper way to start a new one. A user needs to pick where the new database goes (a Jet file, a SQL Server database, or the local MSDE instance) and have its schema built. Only when that succeeds should the console switch to it and remember it for next time. On failure the user should see why, and the current connection should stay as it was. When the first-run setup wizard chose SQL Server, the dialog should open on the SQL Server choice.

Today the only path that changes the active database is ID_Open. It asks frmOpenDatabase for a location, turns the answer into an OLE DB connection string, saves it in UserSettings.DataBaseConnection and pushes it into m_db, m_frmInventoryUpdate and m_frmAuditAssets before calling UpdateDBConnection. frmOpenDatabase already has a CreateDB mode, and frmCreateDataBase can build a schema once it has a connection, a DB_Type and, for Jet, a file name. What is missing is a routine in frmMain that joins the two. I also want it callable from two places, probably the first-run path and a normal "new database" command. So it takes FirstTime, which is handed to frmCreateDataBase, and UseInitalDBType, which lets the stored m_InitalDBType of "SQLSERVER" preselect the SQL tab.

I keep the connection string building close to what ID_Open does and don't invent a new format. A Jet name with no directory goes under UserSettings.UserBase plus the databases folder. Single quotes in the path are doubled because the Data Source value is quoted. SQL Server uses SQLOLEDB with either integrated security or a user id and password. MSDE points at the galnoFen instance on this computer with the GALNOFENSQL catalog. One detail matters: the string I store carries the password through EnDeCrypt, as ID_Open stores it. frmCreateDataBase, though, has to connect right now with the password as typed. So I build two strings, one passed to frmDBCreate.Connection and one kept for the settings. Mixing them up either breaks the create step or saves a string the rest of the console cannot read back.

DBTypeToCreate starts as MSQL and is switched to Jet only in the Jet branch. JetFileName starts empty, so SQL and MSDE never carry a stale file name. I could instead store the connection first and then create the schema, but that would leave the console pointing at an empty or half-built database when creation fails. So the settings and the three consumers are updated only when frmCreateDataBase returns OK. Otherwise the old connection is untouched and frmDBCreate.Result is shown in a frmShowMessage. Cancelling the first dialog just leaves through Exit Try. All of this returns a Boolean, so a first-run caller can decide whether to ask again or fall back.

Exceptions go to LogError with the same non-fatal flag as the neighbouring handlers, and Trace lines mark entry and the final result. If an exception is thrown partway through the update block, some consumers may already hold the new string while Created stays False. I accept that for now, but it is worth keeping in mind.

Other pieces need a look. Whatever menu or start-up code should call this must be wired to it. m_InitalDBType has to be set by the setup wizard before the first-run call. frmOpenDatabase must expose DBTypeSelected as writable, along with JetFileName, the SQL fields and SQLSecurityToUse, all of which this relies on. m_frmAuditAssets has to expose a DataBaseConnection setter, since it keeps its own DBAccess for its worker.

Tests should check four things. Cancelling either dialog leaves UserSettings.DataBaseConnection unchanged and returns False. A bare Jet name ends up in the databases folder, with quotes escaped, and DBTypeToCreate is Jet. A SQL login hands the plain password to the create dialog but stores the EnDeCrypt form. The SQL tab is preselected only when UseInitalDBType is True and m_InitalDBType is "SQLSERVER".